The host's "press COMPONENT METHOD" command can fire methods that no button on the current screen sends, so scripted runs can do things a player cannot. "press" should act only on buttons actually on screen and otherwise report clearly that no such button is there.

Right now "press" looks for a tk2dUIItem among Buttons() whose SendMessageOnClickMethodName matches the method and whose sendMessageTarget carries the component. If none matches, it falls back. It takes the first active MonoBehaviour of that type name from Engine.FindAll and calls Engine.Send on it. Only when that also fails does it print "no such button: …". Because of this fallback, a script can reach hidden or admin methods, such as AdminBehavior UnlockPurchase, or press buttons the screen is not showing, like ButtonDiffHarder after the difficulty combo has closed. The command then no longer matches what a player can actually tap.

I am removing the fallback completely rather than limiting it. Any limit would still let scripts reach things a player cannot. When no on-screen button matches, "press" writes "no such button on the screen: COMPONENT METHOD" and stops. Otherwise it calls button.Press() as before.

Tests that relied on the fallback need to change. The choose-mode test should drop the ButtonDiffHarder press and the steps after it. The upgrade test should assert that the new message appears for AdminBehavior UnlockPurchase and for MenuUpgrade ButtonCode when that button is not shown. Other tests may still press hidden targets and probably need a look as well.